Log severity is passed as a raw integer cast from whichever level enum each page happens to use, and several different level enums exist across the views. Entries are not guaranteed to be classified consistently, and the compiler catches no wrong level. Every log call should use one typed severity. The distant-console answer timeout, which the user sees as an ET102 error, should be logged as an error.

Each log call in the sleeping console page calls myLogs.addLogEntry with a severity of (int)INFORMATION_LEVEL.ERROR or (int)INFORMATION_LEVEL.WARNING. Elsewhere the same call gets (int)LogLevel.ERROR, (int)Logs.logEventType.Error, (int)Logs.level.error or (int)LogsOutputWindow.eventType.ERROR. Because everything is cast to int, nothing checks that these enums agree on their numeric values. I can't be sure they do, so an "error" from one page may be stored as something else. The fix is for addLogEntry to take one typed severity, EventTypes, and for callers to pass EventTypes.error or EventTypes.information directly. Once the integer overload is gone, the compiler will flag any caller I miss. That is better than aligning the old enums' values and keeping the casts, which would leave the same trap in place.

In this file, the initialization failure and the case 0 proxy-open failure become EventTypes.error. The answer timeout was logged as WARNING, yet it hides the loading indicator and shows an ET102 error label, so I log it as an error too. Every other caller across the views needs the same conversion, including the process and trace-file code. A test should check that each converted call records the intended severity, and specifically that the timeout path now records an error.